The wire packing helpers for ability phase and spatial mode carry redundant numeric casts around enum comparisons and conversions. This noise hides what the checks actually test. I want them to read plainly, with identical accept/reject behaviour for every possible byte, as part of a wider redundant-cast cleanup.

Today `IsCanonical` and `TryUnpack` cast `AbilityPhase` to `byte` on both sides before comparing it with `AbilityPhase.Recovery`. C# compares enums of the same type by their underlying values anyway, so the result is the same either way. In `TryUnpack`, the masked value goes through `byte` before becoming `AbilityPhase`. That intermediate step adds nothing, because `value & PhaseMask` comes from a byte and cannot go beyond byte range. I compare the enums directly and convert the masked value straight to `AbilityPhase`. I keep `phase` assigned even when the method returns false, as it is now.

The same kind of cleanup touches the message dispatcher's `Opcode.Invalid` check, a float division and the tick constants. I'll check each one keeps its meaning. A test should run all 256 byte inputs through `TryUnpack` and pin the return value and outputs, including reserved-bit and above-`Recovery` cases. It should also pin that `IsCanonical` rejects phases past `Recovery` and any spatial mode other than the two allowed ones.